The survey tests do not use the published-survey window. They open a survey by copying the steps of frmMain.readInputFile, and they build sliders by hand from the grey bar and button pictures. Anything that happens only in the window goes untested: its message boxes, disabling the question list, the add/clone/edit wizard, and closing with unsaved items. The tests should work the window the way a user does. They should open a survey as the program starts one, add, clone or edit sliders with the shipped templates, and record every message box shown along with the answer given.

The helper's Open method repeats what frmMain.readInputFile does. It calls getNewSurveyFile, getNewPreviewFile, setDetails and fillLines, then sets global.survFile itself, and it returns the error text through an out parameter. MakeSlider builds a sliderItem from Bar_Grey.gif and Slider_Grey.gif and calls setIsSet. Both bypass the form. Any copy of readInputFile drifts from the real one. The message a bad file produces is asserted only through the out parameter, never in the message box the window shows. Work done in the wizard and in frmMain is never run by a test: cloning, saving images, putting a changed .msf back into its zip, and restarting timer1 when the user cancels a close.

I will replace Open with OpenMain. It constructs frmMain with the path, as Main does, shows it, and pumps events once so the load logic runs. The tests then read global.survFile and the form's controls. MakeSlider goes. Its place is taken by Give, which runs addItems, cloneItems or editItems on the form with a template from the shipped templates folder.

The wizard opens modally, so calling the action blocks until it closes. A WinForms Timer fixes this, because it ticks on the same message loop that the modal dialog runs. On each tick it looks for a visible modal frmAddModify. When it finds one, it stops and acts:
- For add and clone, it selects the named questions in lstQus.
- For add and edit, it loads the template with loadSlider(global.deserialiseSlider(...)), standing in for Browse.
- It invokes cmdFinish_Click.

Edit works on the questions selected in the main window's lstList. For clone, the source is the question selected there and passed in the template argument. For add, the main list is left alone.

lstList, cmdFinish_Click and the action methods are not public, so I need small reflection helpers. Call picks the first instance method with that name and the same number of arguments. Field reads a private instance field. Both are kept simple on purpose, because a wrong name should fail the test loudly.

Message boxes use the same timer approach. Answering polls Application.OpenForms for forms whose type name is MessageBoxForm. For each one it records the text from its msgbox_text field and sets DialogResult to the given answer, which closes it. This depends on the runtime's own message-box form, which is probably Mono's here, since the preview code already mentions Mono. Answering stops and disposes its timer in a finally block so a throwing action does not leave it running. Give disposes its timer too.

There are a few edge cases:
- If a question name is missing, IndexOf returns -1 and SetSelected throws. That is acceptable as a test failure.
- If the wizard never appears, Give's timer simply never acts.
- Init must now also reset global.accessName to null. The window reads shared global state, and an earlier test can leave an access name set that would change how the next survey opens.

The callers change with this. The framed-page test reads global.survFile and closes the window at the end. The invalid-file test asserts that exactly one message is shown, "Slider Control can only be used on a Snap 9 survey.", and that lstList is disabled. The wizard test adds Grey.sld to Q1 through the window, then closes it while answering Yes to the unsaved-items prompt. Further tests should cover processing and removing on the framed page and on online.zip, so that slider labels, pictures and the zip round-trip are all checked through the real window.